The main menu shows the wrong sound and music state. On a fresh install, with no saved preferences, neither the "on" nor the "off" button is visible for sound or music. A saved "off" choice is shown wrongly. Turning music off in settings leaves the music track playing. When the menu opens into the feedback prompt, the rest of the menu is never set up: the level count text and the GDPR panel stay stale. Sound and music should default to on and show the matching buttons. The music toggle should start and stop the tracks. The feedback prompt should appear on top of a fully set-up menu.

In `MainMenu.Start`, the first thing is a check: if `RateCount` is positive and `sendfeedback` is 1, it resets `RateCount`, calls `FeedbackShow()`, and returns. When that happens, the main panel activation, the sound and music buttons, `progress`, `levelcount` and `CheckGDPR()` never run. Otherwise Start hides `mOn` and `sOn` and disables `tracks`. Then, when `GetInt("music")` equals 0, it hides `mOff` and enables `tracks`. When `GetInt("sounds")` equals 0, it hides `sOff`. Nothing in Start ever re-activates `mOn` or `sOn`. With the default of 0 on a fresh install, both the on and off buttons end up hidden, and the zero test reads "off" while acting as "on". `MusicOff` also sets `tracks.enabled = true`, and `MusicOn` never touches `tracks` at all.

The cause is that 0 is used both as "unset" and as "off". I want an unset preference to mean on, so I read `music` and `sounds` with a default of 1 and test for non-zero. In that branch I hide the off button, show the on button and, for music, enable `tracks`. Saved 0 values then fall through to the initial state: off visible, on hidden, tracks disabled. I could instead write 1 into PlayerPrefs on first run. But a read-time default keeps Start free of side effects, and it matches how `MusicOn`/`SoundsOn` already store 1.

For the feedback case, I move the check to the end of Start and drop the `return`. The menu is fully laid out, the GDPR check runs, and then `FeedbackShow()` puts its canvas on top. I still need to check that `FeedbackShow` hides whatever it should itself. The feedback test expects `Shown()` to contain only "feedcanv" even though the main panel was activated earlier in Start. `RateCount` still resets to 0, so the prompt does not come back on the next open.

In `MusicOn` I add `tracks.enabled = true`, and in `MusicOff` I change it to false. The button visibility and the stored pref already behave correctly in both methods.

The tests should pin down several things. The first test covers a fresh open, where the tuple (sOn, sOff, mOn, mOff) is (true, false, true, false) and tracks are enabled. It then reopens a new scene with both prefs set to 0 and expects (false, true, false, true) with tracks disabled, which also exercises the GDPR panel hiding. The feedback test should check that `levelcount` reads "0 of 15" and the GDPR panel is active, which proves Start no longer bails out early. The toggle test should check `tracks.enabled` after `MusicOn` and after `MusicOff`, not only the prefs and button states.

While in this test file, I want two more checks. The help test calls `DefaultHelp` after scrolling and asserts that `left` is not interactable while `right` is. The leaderboard test gets a ninth, empty entry per column. It should still produce exactly two distinct `record(Clone)` parents, counted through every `Text` in the scene, not just the list's children. That guards against a trailing partial group creating a stray record. I still need to confirm that the leaderboard code really groups by four and ignores the leftover entry.